The EtherCAT node-info code no longer builds cleanly now that the module has moved to the PelreLin.DranoVel namespaces and the shared port and physics enums have been renamed. It names enum members and namespaces that probably no longer fit, the master's port B is given an ambiguous physics type, and hot-connect code needs a node to expose the nodes that hang behind it. The file should compile against the current enums and namespaces, the master should describe port B as a concrete MII port, and callers should be able to reach a node's downstream nodes.

Right now the node-info file imports several PelreLin.DranoVel.Network.EtherCAT sub-namespaces it does not use: DistributedClock, Interface, ObjectDictionary, OverwriteSettingFromXml and IoMapping. The constructor builds the main ModuleInfo with RoughProductSeries.DDTA. The master sets PortB to PhysicsType.Auto. Sibling files are moving from PelreLin.DIAStudio to PelreLin.DranoVel, and they switch to Port.A/Port.B, PhysicsType.None and PhysicsType.MII_FastHotConnect. So I expect the old enum members here will probably not resolve, or will not mean what they used to. I still need to check RoughProductSeries and PhysicsType to confirm which members exist now.

For the product series, I use RoughProductSeries.Unknown. At this point the device's fieldbus data has not been read yet, so naming a specific series like DDTA claims more than the code knows. For the master's port B, I want a concrete physics value. PortEtherCAT.IsMII accepts MII or MII_FastHotConnect, and IsAvailable only excludes None. Plain MII keeps the port available and MII-typed without suggesting fast hot connect. Ports A, C and D stay None, and the order of the Ports list stays A, D, B, C.

I trim the imports to what the file actually uses. I also add an alias, ModifySymbol = Pdo.ModifySymbol. The file imports Pdo plus other namespaces, and it is unclear which other one also exposes a ModifySymbol, so the alias pins the name to the Pdo type instead of relying on import order. Hot-connect code needs each node's downstream list, so I add a get-only Children list that starts empty. Keeping the setter off means a hot-connect group rebuilds its chain by clearing and refilling the same instance, and no caller can swap the list out. Callers that used to walk children some other way still need a look.

The rest has to change with this: the sibling files that build straight chains with ConnectTo(node, Port.A/Port.B), the namespace rename, and the PortEtherCAT label parameter becoming optional so the three-argument-free constructor calls here compile. Tests should pin down three things. A newly constructed master has PortB.IsMII and IsAvailable true, and A, C and D are unavailable. A new node's Children is empty and not null. The main ModuleInfo is created with the Unknown series before LoadFieldBus runs.